The list-download tests open the list window through a helper that hands back the main window as an out parameter. Only one test uses it, to assert that the main window is hidden. The other test declares a variable it never checks, so its setup is noisy, and it does not verify the hiding at all. The wanted outcome is that every test that opens the list window confirms the main window hid itself, and the tests no longer carry that unused plumbing.

Today `OpenList` puts the links on the clipboard, creates a `Form1`, shows it, and clicks `videoListBTN`. It then returns the single open `videoListDownload` and passes the main form back through an `out` parameter. The first test declares `Form1 main`, passes it in, and asserts `main.Visible` is false. The second test, the one with a removed video, a video without a suitable MP4 and one that downloads, also declares `main` but never reads it. So the hide behaviour is checked in one place only, and each caller carries a variable that exists just to satisfy the signature.

I plan to move the `Assert.False(main.Visible)` into `OpenList` itself, right after the button click and before looking up the list window. I will drop the `out` parameter and make `main` a local. Every caller then checks that the main window hides, with no extra code. I could instead keep the out parameter and add the assertion to the second test, but that duplicates the check in every future test and leaves the awkward signature. An assertion inside a helper is a little unusual. Here, though, hiding is part of what the helper's user action means, and I will update its doc comment to say the main window hides itself so the expectation is visible.

Both call sites lose their `Form1 main;` declaration and the `out main` argument. The first test also loses its own visibility assertion, because the helper now makes it. Nothing else in the tests should change: pumping until done, comparing file bytes, and finding the list box stay as they are. The check runs after `PerformClick`, so it pins down that the click hides the main window before the list window is used.